The shared settings only hold the video encoder options, the connection type and a hotkey table with just Recenter. The apps also need to persist error-correction limits, gamma, render scale, GPU choice, SteamVR options, audio streaming, connection and FreeTrack modes, the paired mobile device, the remote, Finch, DOF-remapper and Gamewarp settings, and mouse-keyboard and gamepad controller emulation with per-action bindings. The hotkey table should hold an entry for every hotkey. The settings watcher must report changes inside these nested groups by their dotted names. Code also needs an independent copy of the current settings and a way to take over all values from another instance.

Today the settings class serializes its public read-write properties with Newtonsoft, using indented output, string enums and ObjectCreationHandling.Replace. The property set stops at the encoder options, MostRecentDevice, ConnectionType and a Hotkeys dictionary seeded with one Recenter entry bound to Back plus Start. At the bottom of the file sit MouseKeyboardSettings, XboxSettings, a small ChangedProperties helper and a Hotkey class that carries only a GamepadCombo. Those controller classes exist, but the settings class probably holds no property of their type, so none of that configuration reaches the file.

The need is breadth. The rest of the app wants to read and save many more values, and the controller emulation needs real structure: a 2-DOF player model and a binding per action. That structure is growing in its own Integrations namespace, Gamewarp gets its own namespace, and Hotkey gains a keyboard key and modifiers in Partials. So I am dropping the inline definitions here and importing those namespaces. Keeping them in this file would only let them drift apart from their new homes. ChangedProperties has to survive somewhere shared, because GamewarpSettings relies on it for copying and JSON comparison. I still need to check where it ends up.

I am adding the new properties with defaults that match what the apps expect: ECC between 5 and 30 percent with an optional fixed override, gamma 1, render scale 100, audio streaming on, and controller pose ages of 0.04. Nested groups come from their Default factories, so each instance gets its own object. I am also adding a ResolutionAligned convenience property. It is getter-only and carries JsonIgnore, so the property filter skips it and it never lands in the file. Hotkeys is now built from every VridgeHotkeys value. Recenter keeps Back plus Start, and every other hotkey gets an empty Hotkey, so the UI never meets a missing key. One edge case needs a look: Replace makes a dictionary from an older file replace the default table outright, so hotkeys missing from that file may stay missing after load.

Snapshot is always taken of Current, so I am making it static and having it serialize Current directly. This removes the awkward "Current.Snapshot()" form at call sites, and every caller of the old instance method needs updating. For the reverse direction I am adding a copy method that populates this instance from the other instance's JSON. I chose a JSON round trip over assigning properties one by one. With Replace in effect, nested objects and dictionaries come out as fresh instances rather than shared references, which is the whole point of an independent copy.

I am also setting an ordered contract resolver on the serializer settings. It probably keeps the file's property order stable, which makes the written file readable and diff-friendly now that it is much larger. I am not yet sure exactly what order it imposes, so I need to check that it still respects the JsonIgnore and read-write filtering the rest of the code assumes.

The watcher test should pin down several things. A file written from a snapshot with FPS changed, MouseKeyboardControllerSettings.IsEnabled turned on, and the gamepad Jump binding set to Y must raise exactly three names: FPS, "MouseKeyboardControllerSettings.IsEnabled" and "GamepadControllerSettings.ButtonBindings.Jump". The comparison should be done as a set, so reporting order does not matter. That proves nested change detection reaches into dictionaries keyed by action.